The creature slot script refers to a turn value that the turn type probably does not define, so the game likely fails to build. That blocks play and the new end-to-end tests. The Duplicator cases should check for the master player's turn correctly.

In CreatureSlots, both Duplicator branches (case 9) compare GameManager.Instance.PlayerTurn against PlayerTurn.Master. The enum member is probably named MasterTurn, with Master not defined, which would make this a compile error in the game assembly. The test harness loads that assembly into each client's context, so nothing can run until it compiles. The fix I intend is to compare against PlayerTurn.MasterTurn in both places. One branch calls RemoveCardFromOtherDeck with the opposing slot's ID and the other calls RemoveCardFromMasterDeck with the own slot's ID. I am leaving that logic as it is.

I still need to check the enum's members to confirm the name. I also want to search the rest of the project for other uses of PlayerTurn.Master. A test should play a Duplicator card on the master's turn and confirm the matching deck loses that card ID.